The decryption helpers and the click handler in this window are hard to read. Methods that decrypt data return their result in a variable named as if it were encrypted. The handler that reads the stored user and password from the registry uses single-letter names such as i and f. It also opens the LoginManager registry key in two steps through a throwaway intermediate variable. A related helper file has the same problems. Anyone reviewing or maintaining this code has to decode the names before trusting what it does. The code should read clearly and keep its current behaviour exactly.

Right now the decrypt routine in this window reads the encryptkey value from HKCU SOFTWARE\LoginManager\LGN. It passes that value through fundekey to get the Rijndael key. It then decrypts the Base64 input and returns the Unicode string in a local called encryptstr. fundekey does the same thing and uses the same misleading name. button13_Click opens the same subkey read-only and reads "usr" into i and "pass" into f, then runs each through funde. Every registry access first assigns Registry.CurrentUser to rk and then calls OpenSubKey on rk. That rk variable serves no purpose. The code runs correctly. The problem is only that the names hide what it does.

This is a rename-and-tidy job only. I rename encryptstr to decryptstr in both methods, and i and f to usr and pass, which match the registry value names they hold. I collapse the rk step into a direct Registry.CurrentUser.OpenSubKey call. That call keeps the same subkey path and the same false (read-only) argument in the handler. I could also fold the duplicated decrypt logic into the shared helper class, but that would change structure and behaviour, which is beyond what's asked. The companion file gets the same treatment: its zeroed IV array becomes vetoriv instead of temppassword, and its decryptor variable stops being called encryptor.

The edge cases are unchanged. If the subkey is missing, OpenSubKey still returns null and the code fails the same way it did before, because I'm not adding null handling. sk1.Close() is still called after the reads. For a test, I'd write a known encryptkey, usr and pass under the LGN subkey. Then I'd check that button13_Click's decrypted values and the decrypt methods' outputs are byte-for-byte identical before and after the renames.